The gameplay tests pass on behaviour they never actually check. A script exception that the host reports does not fail a test. Restarting a level is not checked to reset the kill counter. The minimap blip only has to drift left, so a map that never turns with the camera still passes. The health-bar and camera-orbit tests never turn the camera, or only compare against wherever the camera happens to be. Weapon effects are checked by reaching into components, not through what `show` reports. The tests should fail when these behaviours break.

Right now `Fire`, `KillAll` and the base `Run` are static, and `Run` only forwards each command to `Game.Run`. An exception that a script hits shows up as an `error:` line in `said`, and nothing asserts against it, so a broken handler can still leave a test green. I'm making `Run`, `Menu` and `ToLevel` instance methods on `Session` so `Run` can assert that no line in `said` starts with `error:`. That forces `Fire` and `KillAll` here to drop `static`, since they call `Run`. `Bar` only uses `Find`, so it can stay static.

Several assertions are weaker than they look. The minimap test only requires the first blip's x to be below -20 after dragging. A map that ignores the pivot's heading would pass that. Unit1 sits 20 to the left and 100 ahead of the pivot, and the map seems to scale by 0.5. So I'll read the pivot's forward vector, take its heading with `Atan2`, rotate (-20, 100) by it, and require both blip coordinates to fall within half a unit of the result. I'll keep the old x < -20 check as well.

The health-bar test compares the bar's facing with the Main Camera's position, but it never moves the camera. It also can't tell a bar that tracks the camera from one that tracks a stale position. I'll drag and wait first. Then I'll compare against an independently computed orbit point: the "Camera Rotation Point" position plus its rotation applied to an offset of (0, 5, -20). I'm putting that in a small static helper because the orbit test needs it too. There I'll assert the camera's x and z match the computed spot after the big drag. I'm leaving y unchecked, because I'm not sure the camera's height follows the same offset exactly.

For the weapons test, I'd rather check what a user sees than pick the looping `AudioSource` out of `Gamemanager`'s components. The `show` dump will now report playing particle systems with their particle count, plus any playing sound by clip name. So the test can check the `sound: Shooting` message, the `Gamemanager` line carrying `(sound Shooting)`, and both gun muzzles reported as playing with 0 held. The indentation in those expected lines has to match how `show` nests children, which I still need to confirm. Before stopping I clear `said`, so the "nothing playing, no sound" check only sees the second dump. Clearing doesn't interfere with the new error check, which just scans whatever `said` holds.

Two behaviours have no coverage at all. First, after restarting I'll assert that `KillCount` reads "Kill : 0 / 2", so a stale counter is caught. Second, entering Unit1's zone should start both enemy guns. I'll check that, then pause, restart and start the game again before the existing hit sequence. Otherwise the guns already firing would make the later `EnemyGun1` playing assertion meaningless. That also exercises restart in the middle of combat.

Beyond this file, `Game`'s `show` output needs the particle, sound and colour annotations. `Session` needs the instance methods and the error check. Any other test class that calls `Run` from a static helper will probably also need that helper made non-static.